When I pick a custom quantizer matrix file and close the window, the next time the window opens the quantizer matrices box no longer shows that file. A chosen custom matrix should survive closing and reopening, just like other saved settings such as reference frames.

When a profile is loaded, quantizermatrices.Text is set from profile.QuantizerMatrix and then SelectedIndex is set from profile.QuantizerMatrixType. A custom matrix file is normally put into the combo's items by openfiledialog2_fileok at the time the user picks it. On a fresh open, that item is not in the list yet. So a stored type above 2 points at an index that has no matching item, and the custom path is lost. I think 0–2 are the built-in entries, but I still need to check the designer items to be sure. My plan is that when QuantizerMatrixType is greater than 2, the loader adds the saved path back into the items the same way the file dialog does, and recomputes the index with IndexOf, instead of trusting a stale stored number.

The existing persistence test should cover this. It should pick "/tmp/matrix.cfg" through openFileDialog2 before closing, and after reopening it should assert that the combo text is that path.